The codebase clones prefabs with explicit `as GameObject` or `(GameObject)` casts on every `Instantiate` call. The casts add noise and clutter across weapons, abilities, bullets and pools. The instantiation sites should read cleanly, with no change in behaviour.

In `AWeapon.GiveReward` I clone `ActionBonusGiver.Instance.BonusTextPrefab` and `RewardPrefab` and then cast the result with `as GameObject`. Both results go into `GameObject` locals, which suggests these prefab fields are typed `GameObject`; I still need to confirm their declarations. If they are, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing except hide the types. The same pattern shows up in the special-ability reward code, `ActionBonusGiver`, `Bullet`, `BulletPool`, `Supershot`, `TeslaGun`, `Laser` and the Jammer, so I am cleaning them all up together for consistency.

I prefer dropping the cast over turning `as` into a hard cast, because the typed return makes both redundant. One edge case matters. If a prefab field were declared as plain `Object`, dropping the cast would stop compiling, so every field needs checking. Behaviour should stay identical: the same objects, positions, rotations and parenting. Compilation, plus a quick check that the bonus text and reward still spawn, is enough to cover it.